The database open routine in the MELRADEXAdoNet class no longer lines up with the shared MELRADEX error-reporting helpers. Its catch blocks call MELRADEX_ErrAttach with parameter names and a severity value that the common library, as it now stands, no longer offers, so the project does not build. Other files that call into the same helpers have the same mismatch. The open routine should again report each failure under code 1010, with the caught exception attached and an exception-level severity, so that failed connection attempts keep showing up in the error log.

Right now every failure path in the open routine reports through MELRADEX_ErrAttach with code 1010. That covers the TransactionManagerCommunicationException case, the two handlers that first build a message with DisplayDataException, and the generic Exception handler. The three specific handlers pass eSeverity set to EventSeverity.HardExcThrowHard and pass the exception as ChainException. The generic handler passes only ChainException. After reporting, each handler increments DBOpenFails and disposes SQLDBConnection if it exists. The file also has a static import of MELRADEXCommonSource.cMELRADEX next to the one for MELRADEXCommonSource.

The helper's signature has moved on. The named arguments are now EventSeverity and Exception, and the severity to use for a caught exception is Event_Exception. The nested cMELRADEX static import probably either refers to members that have changed or makes the MELRADEX_ErrAttach name ambiguous, so I'll drop it and resolve the call through the outer MELRADEXCommonSource import. I'd rather fix the call sites than add an overload in the common library with the old names, because other files already need to be brought into line. For example, a message lookup elsewhere moves from a MELRADEXMsgCode enum member to the numeric code 7038. A compatibility shim would keep both styles alive.

The error code, the message text, the DBOpenFails increment and the disposal all stay as they are. The only changes are the argument names and the severity value. One point I still need to check: the name HardExcThrowHard suggests the helper may have rethrown. If Event_Exception only records the event, callers that depended on an exception escaping here could behave differently. Those handlers already go on to dispose and continue, but I want to confirm what each handler does after disposal. The generic handler passes no severity before or after this change, so it keeps whatever default the helper applies.

A test should force each open failure path: a transaction-manager communication error, a database error, the second data error path, and a generic exception. It should then check that one error is attached with code 1010, that the original exception is carried through, that the severity is Event_Exception where it is given, that DBOpenFails goes up by one, and that the connection is disposed.